GeraHeader returns 2 when binding fails. A caller cannot tell that apart from a real quote code of 2, so a failed header can pass as a success. I want every failure to return 0, which cannot be mistaken for a successful result, and the doc comment should state the contract truthfully.

Right now GeraHeader has two catch blocks that log the exception message with Console.WriteLine and return 2. The doc comment says this is for binding failures. A failed insert returns 0, and success returns the new quote code. The comment itself admits that a real code of 2 cannot be told from a binding failure. That ambiguity is the bug: any caller checking the value can treat a failed bind as a valid header. Picking another sentinel such as -1 would still leave the success value and the failure values sharing one integer space. So I'm making both catch blocks return 0, the same as the insert-failure path. The comment will describe the contract as rows inserted (1) on success and 0 on any failure, so callers only need a zero versus non-zero check.

Callers of GeraHeader probably still compare against 2 or use the return as the quote code. They need a look, because under the new contract the value is no longer the code. Tests should check three things: a bind exception in either catch block returns 0, an insert failure returns 0, and success returns 1.